The store's belonging-type enum has many alias names per category, but code that calls the weapon category `WeaponMode` cannot resolve it. `WeaponMode` should name the same weapon category (value 2) as `Weapon`, so that code compiles and maps weapon items correctly.

The belonging-type enum in the store namespace already gives each category many alias members that share one value. For heroes that is `Hero`, `HERO`, `ROLE`, `ST_HERO` and others, all 1. Weapons are `Weapon`, `WEAPON`, `STORE_BELONING_WEAPON` and `eWeapon`, all 2. Another file now imports the members of `StoreItem` statically. It probably refers to the weapon category as `WeaponMode`, and that name does not exist yet, so it does not resolve. The simplest fix that matches the existing pattern is to add `WeaponMode = 2` as one more alias on the weapon line. I don't want to rename callers or add a separate value, because a distinct number would break any switch or comparison against 2.

Aliases with the same value are legal in C#. Switch statements that use more than one alias of one value in separate cases would fail to compile, though, so I still need to check how callers use it. `ToString()` on a value of 2 may now return any of the aliases, so I should look for code that depends on the enum's name text. A test should pin down that `(int)WeaponMode == 2` and that it equals `Weapon`.